The colour and brush conversion helpers contain casts that do nothing, because the values already have the target type. These casts clutter the code and may raise compiler or analyzer warnings. Remove them without changing behaviour, so the conversion code reads cleanly.

ToWndBrush wraps its result from ToWndColor in a cast to WndrCol, even though ToWndColor is already declared to return WndrCol. In the same way, FromWndBrush casts the result of FromWndColor to SysCol, which is already FromWndColor's return type. Both casts are identity conversions. They change nothing at runtime, but they add noise and probably trigger redundant-cast diagnostics. Dropping them leaves the same overloads and constructors being chosen, because the argument types do not change.

I could add explicit type annotations elsewhere or reshape the methods, but removing the casts is the smallest change that keeps the logic intact. The pattern match on WndrBrsh and the fallback to SysCol.Transparent stay as they are. A test only needs to confirm that a colour survives a round trip through ToWndBrush and FromWndBrush, and that a brush which is not a WndrBrsh still gives Transparent.